The Informatica conversion test exercises only the dbt path. It never checks the alternative mode that users turn on with the `--informatica-to-snowflake-scripting` option. We want the same sample repository converted in that mode as well, with a check that the mapping comes out as a Snowflake Scripting procedure and that its target load is correct. That way a regression in this mode is caught and not shipped silently.

Today InformaticaConversionTests runs the engine on the sample with SourceLanguage, EtlReplatformSourcesPath and EtlArrange. It asserts the dbt models, for example that DIM_CUSTOMER is materialized as a table, and that the workflow task runs EXECUTE DBT PROJECT. Nothing runs the scripting strategy end to end. That path has gaps: the temp-table helper calls Sql.AsSubqueryClause without printing AS, so Snowflake would not read it as CREATE TABLE ... AS SELECT. The strategy and SQL helpers also reference names that probably no longer match, such as substitution.SubstitutedSql/Placeholders, EtlReplatformStatus.Failure and SourceLanguage.Sql, along with the issue-name constants and the unconnected-lookup UDF builder.

I'll extend the existing test and not add a separate fixture. It runs a second time into a fresh out-sc directory with InformaticaToSnowflakeScripting set to "true", asserts result.Ok, and reads pipelines/m_load_customers.sql. The assertion pins the whole INSERT text: the Source Qualifier is read from tmp_sq_customers, the Filter becomes cte_fil_not_null with WHERE NOT(NAME IS NULL), and the final select is from that CTE. That covers the order of the CTE chain as well as the naming. The supporting fixes in the other files have to land first or the run won't succeed.